A guest who opens a shared level link and reaches the flag gets no end-of-level prompt to sign in, so the sharer's reward and the guest's progress go nowhere. The guest should see a "well done" panel whose button leads to the sign-in screen, not back into the level.

The host GUI builder wires the Play screen's widgets. It sets up the hurt panel, the finish-lesson popup and the health bar, but it has no panel for a guest's end of level. The game code probably already has an AskLoginPanel with Panel, TextTitle and Button fields and a LaunchConnection handler, and gui has an askLoginWebGL slot that is never filled in. So the flag has nothing to show. I build it as another Popup under Play/AskLogin. It gets an Image panel, a title labelled "WellDone", and a BtnLogin button bound to ask.LaunchConnection, using the same Popup, Obj, Label and Btn helpers as the other widgets. I do not reuse finishLessonMgr, because that popup offers a path back into the level.

Other pieces have to change too. The start-up code should read Application.absoluteURL instead of an empty string. After the reload, it must not follow the link again once idLevelDoneOnWebGL is set, and in that case, if no token is stored, it runs MainSceneLoginExit so the sign-in screen appears. A community level id (1000 or higher) must not be scored as a mission. Tests should cover the whole path: GAME_URL with gameId=1005 plays as a guest; reaching the flag shows the title; the sharer's sharingRewardToGet counter goes up; the button shows MenuConnection/BtnLogin in MainScene. GAME_URL must be reset between tests.